The result-screen tests are unreliable and leave gaps. They inherit tutorial and Fury state from earlier tests. They read labels by bare name, so the wrong one of several same-named labels (m_name, m_desc, m_text) can be picked. They race the revive flow, the popup closes and slow transitions. The vault distribution check re-seeds on every draw, so it samples seeds rather than a run of spins. Nothing checks that each kind of vault reward reaches the profile and opens the right popup. I want these tests deterministic, aimed at the intended widgets, and covering every vault reward.

Boot creates a GameSession and marks the player as returning and owning the Halloween costume. It does not touch GameStatus.TutorialMode or GameStatus.FuryMode. Those are static, so a test that ends mid-tutorial or mid-Fury can leak into the next one. A fresh profile may also still owe the Fury lesson, which would open over the run. I reset both flags before building the session and call PlayerStatus.SetFuryFilled() on the profile, so every test starts from an ordinary run with no lessons.

Label today takes the last object with a matching name and reads its UILabel. Several prefabs share child names: m_name on the special-costume popup and the gacha result page, m_desc on the revive controller, m_text on the suggestion. The result therefore depends on instantiation order and on leftover inactive copies. I am changing it to take a path suffix and to consider active objects only. PathOf walks up the parents and joins names with "/". The match requires "/" plus the given path, so the name has to be a full segment and not part of a longer one. The catch is that a root object can never match, because its path has no leading slash. Every label I read sits under a parent, so this is acceptable. Callers then name the path they mean, such as SpecialCostume(Clone)/m_name, m_resultPage/m_name, Share(Clone)/m_title and m_suggestion/m_text. The near-best test currently calls ToResult and searches the show dump plus m_desc for a fragment. I would rather pin the exact revive text: lose, wait for ReviveController, assert "Only 1 more to beat your best, keep going?" on m_reviveController/m_desc, and then wait up to 10 for HighScoreController.

The remaining flakiness is timing. After a video revive, Lose can fire before the game is back in Running, so I wait for GameState.Running first. Closing the share popup and then the special-costume popup in the same breath needs a "wait 1" between them. The video test's wait for Result grows from 5 to 10.

Costume membership checks move from Assert.Contains and Assert.DoesNotContain on unlockedCostumes to Assert.True or Assert.False on unlockedCostumes.Contains. The list is a BetterList<int>, and it probably doesn't fit xUnit's collection overloads cleanly. Calling its own Contains removes that doubt.

The vault distribution test calls UnityEngine.Random.InitState(seed) for each seed from 0 up to 4000, and the later loops do the same over 400. That measures the first draw after consecutive seeds, which need not resemble the spread a player sees across spins. I seed once with InitState(5) before the first loop and let the later loops continue that stream. The test then checks consecutive spins and stays deterministic.

The new test drives VaultController.OpenWithReward through PopupService.ShowVault once per reward kind: 150 coins, a head start, an extra life, and costume 16. Before each spin it resets vaultProgress to 300 and clears the head-start and life counts. After "press VaultController.Spin Btn_Spin" and "wait 7" it checks that progress returns to 0. For coins it checks the balance of 150 and the m_rewardAmount text. For head start and life it checks the RewardController sprite (icon_headstart or icon_1up) and the counts. For the costume it checks that costume 16 is selected and owned and that SpecialCostume(Clone)/m_name shows its name. Each popup's close must call the callback, so the counter should reach 4, and Host.Errors must stay empty.